When the attack button is held long enough to charge and then released, the hero fires the power attack and also a normal attack from the same release. A charged release should give only the power attack. A quick tap should still give a normal attack. The joystick's attack button has the same problem and needs the same fix.

Today the release branch of the press handler in attack_button sends power_attack when the charge is above 1, and then sets attacking to 0 on every release. The click event for that same release comes afterwards. OnClick sends "attack" without any condition, so a charged release always ends with an extra normal attack. The charge is already cleared by the time OnClick runs, so OnClick cannot tell a tap from a charged release. I could add a separate "just power-attacked" flag, but the charge value already carries that information. So on release I reset attacking only in the else branch, when no power attack was sent. In OnClick I send "attack" only when attacking is at most 1, then reset it to 0 in every case.

The joystic class has the same release and click logic for its attack_button. It needs the identical change, including the `attacking<=1` guard.

One thing to check is the case where OnClick does not fire after a charged release, for example when the release lands off the button. The charge would then stay above 1 until the next click. I still need to look at how the next press handles a leftover charge.

Tests should pin down three things. A charged hold followed by release sends power_attack once and no "attack". A short tap sends exactly one "attack". After either one, the charge is back to zero.